The input row control that shows a label beside a text box exposes that text box as a public field named `txtVale`, which is a misspelling of "value". The name leaks into its event handler, into the pages that build these rows, and into the UI tests that inspect them. It reads as a typo wherever it appears and makes the code harder to search. I want the field spelled properly everywhere it is used, including the tests, with no change in behaviour. Nearby unclear local names in the same forms could be tidied at the same time.

LabelInputControl declares `public TextBox txtVale` in its designer part. Its constructor sets the box's Name, Text and ReadOnly from the item, attaches tooltips, and wires `txtVale_TextChanged`, which copies the text back to `_item.Value` unless the box is read-only. The info page subscribes `txtVale_KeyPress` on number fields. Two UI test files reach into `r.txtVale.Text` and `r.txtVale.ReadOnly` to check the 招标 and 投标 info rows.

A straight rename to `txtValue` is enough. I'm not adding a property wrapper or keeping the old name as an alias, because the field is only used within this solution. The rename has to reach every place that uses the name: the field declaration, the `new TextBox()` line, the designer comment, the property settings, the `Controls.Add` call, the TextChanged wiring, and the handler method names. If any one of them other than the designer comment is missed, the build breaks, which is fine because the compiler will point to it. The runtime control Name is set from `item.Token` in the constructor, so the rename should not change how the controls are named at runtime. While I'm in these forms I'll also rename a few confusing locals. `_root` becomes `root`. `filePath` becomes `stage`, since it actually holds the stage suffix taken from the token. `p` becomes `storedFile`. I'll drop an unused `name` local and inline the tip string.

In this test file I only update the two accessors in the single-stage test and the one in the multi-stage test. The assertions stay the same: the three expected row texts in reverse order, every row read-only, and "二阶段" present. If those tests still pass, the rename has kept the behaviour intact.